Uploading a profile headshot does not leave a usable picture behind: the server never ends up with the PNG for the player's portrait. The upload should store the actual image so the headshot can be fetched afterwards, both for the automatic portrait and for one retaken on request.

Today UploadProfilePicture encodes the texture to PNG, bails out with false when that fails, and hands the bytes to WebServices.UploadMedia with the profile_headshot type. It treats any non-null request as success. That single call probably does not follow the flow the server expects, which is to get an upload slot and then put the PNG there, so nothing retrievable is kept. PhotoServiceManager.UploadImage already does that two-step upload for photos. Reusing it with the same media type is better than duplicating the slot logic here. Its callback reports success directly along with an image id, so I take the success flag from that instead of testing a request for null.

I keep the early null/encode check so a missing picture still reports false without a network call. ServiceStatus and the ProfileImgManager refresh stay driven by the same flag. A test should fetch each uploaded portrait from the server's media path and check that it begins with the PNG signature. It should cover both the automatic portrait and a retake. Another test that expects exactly img1001_1 needs loosening, because an extra upload probably shifts the ids.